The character animation scripts use the bare single-letter name `a` for the element in every `ForEach` lambda over pupils, face parts and wings. In a file like BatterflyChar, where several lambdas toggle eye alphas one after another, this makes the blink and happy sequences harder to read than they should be. The lambda parameters should be named after what they hold. Behaviour must not change at all.

In BatterflyChar, the idle blink sequence, the stop-animation reset, the happy sequence and its stop callback each run `Pupils.ForEach((a) => a.SetAlpha(...))`. The pupil alpha is 0 while the eye is closed and 1 while it is open. The value `a` says nothing about what it is. Next to `OpenEye`, `ClosedEye` and `HappyClosedEye`, a reader has to go back to the field name to be sure the loop is over pupils. The same habit is probably repeated across the other game characters' pupils, faces and wings.

I rename each lambda parameter to `pupil` and leave the body and the alpha values as they are. The lambdas capture no outer variable named `pupil`, so no shadowing or capture changes. The rename is local to each lambda and has no effect outside it. I am not turning these into `foreach` loops or a shared helper. That would touch structure for no behavioural gain and make the review harder, and the goal is only readability.

For consistency I apply the same convention to the sibling character scripts. There, pupil lists use `pupil`, face-part lists use `face`, and the wing list uses `wing`. Explicitly typed lambdas like `(MushroomCharacterPupil a)` keep their type and only change the name. None of this changes behaviour, so no new test is needed beyond compiling the project and checking that the existing animations still blink and switch faces as before.